The character-XOR helper in Module1 is harder to read than it should be. It has a pointless copy of the input, an unclear loop counter name, a fully qualified StringBuilder and an unused System.Linq import. Tidy it so it is easier to maintain, with no change in what it returns.

Inside the branch that runs when the calling assembly matches the executing one, the method builds a string with a fully qualified System.Text.StringBuilder. It first copies text into a local named sstr, then walks sstr with a counter named tttt. Each character is XORed with key and the result is cast back to char before it is appended. The copy adds nothing because strings are immutable, and the counter name hides what it is. System.Text is already imported, so the full qualification is just noise. Nothing in the file uses System.Linq, so that import can go. I am keeping the explicit index loop rather than switching to foreach or a LINQ projection. That keeps the edit small and the per-character cast obvious, and the comment about only the low 16 bits of key surviving stays next to it.

This is a pure rename and trim. The assembly comparison, the XOR expression and the cast all stay as they are, and no other file needs to change. A test should pin down that output is unchanged for a few inputs. It should cover an empty string, which probably yields an empty result, a non-ASCII string, and a key larger than 16 bits. It should also check that applying the method twice with the same key returns the original text.